When a site's clock is more than a minute off the PC's at program start, the "date/time not aligned" warning gets in the way of the start. Its wait holds up the forced cloud login and the key password behind it. On Mono it also stays open after the user sets the date while a confirmation box is up. The warning should not block anything: the login, the password and a Set from the Date/Time panel should go on while it is open. It should close reliably once a read comes back aligned, and the Date/Time panel should appear once it closes.

Today CloseableErrorMessageBox.ShowWarning shows a non-modal frmWarning and then spins Application.DoEvents with a short sleep until the warning is disposed or hidden. The caller in the date/time check runs inside that loop. Only after it returns does it call showDateAndTimePanel and clear _showingWarning. At start, the diagnostics read the clock silently, and that read is what raises the warning. The start is also forcing the cloud login and then asking for the key password. So the start's own flow ends up nested inside the warning's loop, and the login and password wait on a window they have nothing to do with.

I want ShowWarning to return at once and take a callback that runs when the warning goes away. The panel-showing and the reset of _showingWarning move into that callback. I could keep the loop and try to get the login out from under it. But any modal dialog opened while the loop runs has the same nesting problem, so dropping the loop is the cleaner fix. The existing code that brings an already-open modal dialog to the front stays, so the login or password box keeps focus.

Closing has its own problem. CloseWarning calls Close, and per what I know of Mono, Close is ignored while another modal form is up. That is exactly the case after a Set, where the "date set" message box is open when the aligned read arrives. So CloseWarning should Dispose the form instead, and the callback should hang off Disposed, not FormClosed, because OK and CloseWarning both end in disposal. A shown form that is disposed directly probably never raises FormClosed. That would break frmWarning's mOpen counter, which is bumped in OnLoad and dropped in OnFormClosed. isVisible should therefore ask Application.OpenForms for a frmWarning instead of keeping a count. The check guarding against a second warning relies on isVisible, so it has to stay right.

On edge cases: if a new warning replaces mWarning before the old one is disposed, the old one's Disposed handler must not clear mWarning or fire the callback. The `mWarning == warning` guard covers that. Clearing _showingWarning only in the callback means no second warning can open while one is up.

The test should exercise the real start, not call ModelDiagnostic.start() by hand. I need the stub's clock already five minutes behind before the start's diagnostics read it. I'll pass that as an environment variable, UPTK_STUB_CLOCK_OFFSET, which the stub probably reads when it starts; that side still needs a look. Dispose clears the variable along with the offset. MainWindowFixture.Connect gains an optional onForm so the test can act when FormLogin appears. Connect now drives the site start, so the constructor's DiagnosticSite.Start and the cached model go away.

The test then pins down several things. First, a warning is visible while the login is being asked, and exactly one is open afterward. Next, a Set with its message box still up leads to the aligned read closing the warning before that box is dismissed. Last, a Receive returns the PC's time within a few seconds without error, no warning is visible, and the Date/Time panel is the one shown. The separate "system time read" test folds into this one, since its Set and Receive checks now run at the end here.